The balance calculation swallows every error while it sums and subtracts money amounts from the database. A broken connection, a bad query or a closed command fails silently and produces a wrong starting balance. Only the expected case, a query that returns no value to convert, should be tolerated. Real database failures should surface so users don't trust wrong totals.

Each block adds or subtracts the result of oleDbCommand1.ExecuteScalar(), passed through Convert.ToInt64, into il_startMoney. The catch takes System.Exception, so any failure is dropped: a connection problem, a malformed query, an invalid operation. Only the message is copied into a local string that nothing reads. The case worth absorbing is when the sum has no matching rows. The scalar then probably comes back as DBNull, and Convert.ToInt64 on DBNull throws InvalidCastException. Leaving il_startMoney unchanged is correct there, since no rows means nothing to add or take away. So I'm narrowing each catch to System.InvalidCastException and letting other exceptions propagate. I'm not adding a DBNull check before converting, because that would restructure four near-identical blocks.

A null result, if one can come back, converts to zero and does not throw. The same pattern appears in the mny calculation in another file, and it needs the same narrowing there to stay consistent. Callers now see OleDb errors they never saw before, and their handling still needs a look. A test should confirm that an empty table leaves the balance unchanged and that a failing command raises an error instead of returning a balance.